The registry helpers in the BillQuickCE2009 module are hard to read and maintain. Handles and counters are kept in one-element arrays instead of plain variables. Value types are written as bare numbers in one place but as named types elsewhere. The writer locals have names that sound like combo-box fields but actually hold key names, value names and value settings. Some return codes are stored and never read, and the blank checks include a redundant null fallback. Please clean this up so the code is easier to follow, with no change to what gets read from or written to the registry.

The helpers work today, but nearly every local is a one-element array: `hkey`, `dwDisp`, `cData`, `lValue`, the class string in `CreateNewKey`, and the string buffer in `QueryValueEx`. Each one exists only so that its first element can be passed by `ref` to a P/Invoke call. C# can pass a plain local by `ref` directly, so the arrays are pure noise. I will use plain `int` and `string` locals and pass them with `ref`. The marshalled arguments stay the same, because each call still receives a reference to a single int or string. I am keeping the empty-string class argument in `CreateNewKey`, because the comment explains that a null VBByRefStr cannot be marshalled.

Several results are stored and then ignored. In `QueryValue`, `temp` receives the results of `RegOpenKeyEx` and `QueryValueEx` and is never read. In `SetKeyValue`, `temp` receives the results of `RegOpenKeyEx` and `SetValueEx` and is also never read. I will call these functions without capturing their results, which makes it clear that nothing checks them. That is already true today, so behaviour does not change. `Ret_Renamed` in `QueryValue` and `functionReturnValue` in `CreateNewKey` are just copies made before the close. `RegCloseKey` takes the handle by value, so returning `hkey` or `ReturnvalueEx` after the close yields the same value. The `CreateNewKey` comment needs rewording, because it currently talks about capturing the handle before closing.

`SetValueEx` switches on the literals `1` and `4`, while `QueryValueEx` already switches on `REG_SZ` and `REG_DWORD`. The old writer comment states that 1 is REG_SZ. REG_DWORD is 4 in the Win32 headers, so I should confirm that the module's constant matches before swapping the literal. I will also use `REG_SZ` for the fixed value type in the HKCU writer. The terminator appended to `szData` becomes the character literal `'\0'` instead of `(char)0`. This is the same character, so the byte length passed to `RegSetValueExString` is unchanged.

In both writers, the locals `cboItems`, `cboMembers` and `cboItem` actually hold a key name, a value name and a value setting. I will name them `sKeyName`, `sValueName` and `vValueSetting` to match the parameters of `SetKeyValue`. The read-back into `TheKeyValue` after the call must stay, since the object travels by reference.

The blank checks in the two readers use `(Strings.Trim(x) ?? "") == ""`. As far as I know, the VisualBasic `Strings.Trim` returns an empty string rather than null for a null input. If that holds, the `??` never fires. I want to confirm this against the runtime the project uses before removing it. If it did return null, a missing value would stop falling back to the default.

For testing, everything should round-trip exactly as before. A test should write a string through the HKCU writer and read it back, and confirm that a missing value and an all-blank value both return the default. It should write a DWORD through the HKLM writer with the REG_DWORD type and read back the same integer. It should also check that the string reader still drops the trailing NUL, so the written text comes back without an extra character. Finally, it should confirm that `CreateNewKey` on an existing key leaves that key's values in place.